Graphs with a linear X axis break down when the X data covers a very small range. The limits get rounded to one decimal and the major step comes out as zero, so the tick marks and the visible range are wrong. A span under about 0.25 should still get sensible limits and steps. Wider spans and log axes should keep their current behaviour.

In SetXAxisScale, a log axis takes min and max as given. A linear axis rounds min and max to one decimal and sets MajorStep to Math.Round((max - min) / 5, 1). It sets MinorStep to a fifth of that and BaseTic to min. The existing comment already admits the flaw: a span under 0.25 gives a major step of 0. That zero step, and the minor step derived from it, leaves ZedGraph with no usable tick spacing. Rounding the limits to one decimal causes a second problem. A narrow span such as 1.02 to 1.04 collapses to the same value, which crops or distorts the plotted data.

I want one test to decide the whole path: whether the rounded step would be non-zero. When it is, I keep the current behaviour exactly: rounded limits, rounded step, a fifth of that for the minor step. When it is not, I use min, max and (max - min) / 5 unrounded. I prefer this to always rounding to more decimals, because that would change labels on ordinary graphs. Those graphs read well at one decimal, for example 0 to 13 with a step of 2.6. MinorStep and BaseTic need no change, since they already follow MajorStep and min. The comment should now say that a small span keeps the unrounded step. Tests should check both paths. A case like 0 to 13 should give a major step of 2.6 and a minor step of 0.52. A span near 0.1 should keep exact limits with a step of a fifth of the span. A log axis should be unaffected.